Ad listeners record served ads through the verbose generic wrapper, GenericSingletonClass<AnalyticsManager>.Instance. Every listener (AdMob, Unity Ads, AppLovin, Chartboost) should report adsServed through AnalyticsManager's own Instance, so all ad analytics go through one consistent access path.

Right now each ad listener reaches the analytics manager through GenericSingletonClass<AnalyticsManager>.Instance when an ad is shown. In this file that happens in two places. One is the interstitial path, which calls adsServed with the passed label after ad.Show(). The other is the rewarded path, which reports "AM-REWARDED" after rewardBasedVideo.Show(). The Unity, AppLovin and Chartboost listeners use the same generic form. I want every call site to read AnalyticsManager.Instance. That is shorter, and it means callers no longer care how the singleton is implemented.

I'm only swapping the accessor. The labels stay the same, and so do the showAd flag handling and the order of calls inside each IsLoaded branch. Before this compiles I need to confirm that AnalyticsManager exposes a static Instance, probably by inheriting from the generic singleton base. I also need to check that it resolves to the same object, so events aren't split across two managers. A test should check that showing an AdMob interstitial or rewarded video still calls adsServed exactly once with the expected label.